The pump curve plot viewer must redraw when a scenario's results are updated and when a new scenario is created. Today the scenario-change kinds the scenario manager can report have no way to express either event. The pump curve chooser also needs to show result times as date/time only, and no existing formatter kind covers that.

The enum that carries scenario manager changes currently ends at DrawingNeedsSync = 44, so there is no value a listener like the pump curve plot viewer (217) could match for "results updated" or "scenario created". I am adding Update and ScenarioCreate. Following the pattern already used in the formatter enum, I am numbering them away from the end, at 21741 and 21742, rather than as 45 and 46. That way, new ordinary members appended after 44 won't collide with them. The same numbers also appear in the formatter enum (ProportionatedFoot, CustomOneSignificantDigit), but the two are separate enums, so the overlap is harmless. Anything that switches over the scenario change values, or assumes they are contiguous, probably still needs a look.

In the formatter enum I am extending the 2174x block with GeneralNumberDateTimeOnly = 21744 for the chooser's result times, and updating its comment. A formatter must actually be registered under that value; that lives elsewhere. Tests should pin the numeric values of the new members and check that the viewer redraws on both Update and ScenarioCreate.